Every run of the upgrade resets or duplicates the version bookkeeping in ZalnotecMaster. The setup script adds the default constraints, runs the UPDATE and inserts the 'verzija' row even when SystemVerzija already exists. The final version write can also lower a version that is already higher. Running the tool against an existing database should leave the table and its single row alone, and should only raise the stored version, never lower it. That way repeated or older runs do not corrupt what the database reports.

Today the batch starts with an IF NOT EXISTS check against INFORMATION_SCHEMA.TABLES, but without a block that check covers only the CREATE TABLE statement. The default constraints, the UPDATE and the INSERT of ('verzija', 0) in that batch run every time. On an existing database this re-adds constraints and inserts another 'verzija' row, or fails, depending on how the table is keyed. Then the later UPDATE writes db_version no matter what is stored. A run with a lower db_version therefore moves the database backwards.

I will wrap everything from CREATE TABLE through the INSERT in BEGIN ... END under the existing IF NOT EXISTS, so the whole setup runs only when the table is missing. The USE statement stays outside the block. Dropping the check and catching errors in C# is another option, but it would hide real failures. For the version write, I add a condition so the row is updated only when DatabaseVersion <= @version, with @version bound to db_version through command.Parameters. The SET value stays string-concatenated for now. The condition includes equality, so running the same version again is harmless.

The command object is reused across blocks. Once @version is added it stays in Parameters, so any later block that adds @version again, or runs with leftover parameters, still needs a look. Tests should cover three cases. A first run on an empty database creates exactly one row. A second run leaves one row, and the bookkeeping is not reset to 0. A run with a lower db_version leaves the higher stored value in place.